The services layer no longer builds against the current WebDavClient library, which has renamed its report error codes, depth values and search types. Simple and advanced search have to work against it again. Report errors must still turn into the same service exceptions, and a search criteria type of "all" must still require every condition while any other type matches on any of them.

The simple-search error handling switches on RunReportErrorCode.WebDavBadRequest and WebDavXmlContentWasNotWellFormed. In the client these are now BadRequest and WrongResponseXmlFormat. The cases should keep throwing ServiceException with the BadRequest and WrongXmlContent kinds, and the messages stay as they are. The advanced search build also uses names the client has dropped. It sets Depth.Infinite, which becomes Depth.Infinity. It picks StartingFromRoot or FromScopeAndDepth depending on whether criteria.Type is Advanced. The client's SearchType now only says how conditions combine, so the mapping becomes And when criteria.Type is All and Or otherwise. That matches what the conditions built by searchHelper.GetSearchConditions expect. The helper and other services are being moved to the same names (Equals, StringContains, PropertyToFind, Depth.Children, CurrentOnly) at the same time.

ObjectType now has to be the client's SearchedObjectType. I could write a switch-based mapping, but a direct cast is shorter. The cast is only correct if the underlying numeric values of the service enum and the client enum line up member by member, so I still need to check both definitions. A test should pin several things down. Each report error code must give the right ServiceExceptionKind. All must become And and the other types must become Or. The depth must be Infinity. Each object type must come through the cast as the matching client value, which would catch any drift between the two enums.